Several statistics and data routines build their date ranges and cutoff dates from hard-coded month/day/year strings such as "10/16/2009", "2/28/2010" and "10/17/2011". These are parsed with the machine's current culture. On a system set to day/month order they throw, or quietly turn into different dates, so the same analysis can fail or cover the wrong period depending on where it runs. These literals should always be read as month/day/year, whatever regional settings the machine has.

In this file, DeltaZonesData(startDate, endDate, yieldType) and another routine further down take a dateOfSwitch cutoff from DateTime.Parse("10/16/2009"). The parameterless DeltaZonesData() parses its end date "2/28/2010" the same way, and OBFXTickDataStatistics passes DateTime.Parse("10/17/2011") into GetInfoFromOBFXTickData. None of these calls name a culture, so the result depends on the thread's current culture. Where day comes before month, "10/16/2009" and "2/28/2010" have no valid 16th or 28th month and throw a FormatException. Strings whose day is 12 or less would parse without error but give a different date. That silent swap is the worse case, because a switch date or range bound moves without anyone noticing.

The strings are written as US month/day/year, so I'll pass CultureInfo.InvariantCulture to each of these Parse calls. That format accepts M/d/yyyy. It is the smallest change that keeps every literal and its meaning as they are. Rewriting them as new DateTime(y, m, d) would also work, but it touches more text and makes the edit harder to check. Setting the thread culture globally would reach far beyond these calls, so I won't do that.

The same pattern appears in other routines in the project, such as DeltaZonesDataOld, the tick-data statistics, DeleteEmptyTreasuries and the IQFeed load. Those get the same qualification. A test should run the affected parses under a day-first culture such as fr-FR or en-GB and check that "10/16/2009" gives 16 October 2009 and "2/28/2010" gives 28 February 2010 rather than throwing.